Sync frames come out wrong in a few cases. With the orchestrator in Events mode, each sync frame is raised twice: once as it is built and again in the periodic batch. If sync-frame events are switched off for a while and then back on, subscribers get a flood of stale frames that piled up in the meantime. When one stream's buffered frames all end before another stream's first frame, the sync search can throw or settle on the wrong frame instead of waiting for the common one. Clearing saved data on start also races with writers. Each frame should arrive once, only while events are on, and sync should wait cleanly.

Today `PushValue` raises the frames itself through `OnNewSyncFramesReceived` when `_dataOutMode` is Events. `Loop` then adds the same frames to `bufferSyncFrames` anyway, which is raised in a batch later, so Events mode delivers everything twice. The comment even says both happen. `Loop` also fills `bufferSyncFrames` when `EnableSyncFrameEvt` is false. Nothing drains it then, so switching events back on dumps the whole backlog at once. The fix is to buffer only when events are on and the mode is not Events. I don't touch `PushValue`, because raising there is the quick path for Events mode. I also reword its comment so it says Loop no longer raises the frames a second time.

In the sync search, `jump` is declared inside the per-stream loop, and `_master_FrameId` is reset to -1 right after the stream that set it. The later streams in that same pass are then checked against -1 instead of the candidate, so they are not trimmed to the same point. I move the flag outside the loop and clear the master only after every stream has been trimmed. Trimming can leave a buffer empty, for example when one stream ends before another begins. In that case `stream.First()` in the "all buffers start at master" check throws, so I switch to `FirstOrDefault()?.FrameId`. An empty buffer then simply counts as not synced yet.

`StartSaveStream` clears `_savedData` without holding `_savedDataLock`. I take the lock there, which probably matches how the other accessors use it, though that is worth a look. For tests I want three things. First, frame ids are distinct in both Events and Queue MCU modes. Second, after events go off and on again, every batch is small. Third, two streams whose ranges don't overlap yet return null with `IsSynced` false, then sync on frame 20 and yield 20, 21, 22.